Air strike bombs are pooled and reused, but after a bomb explodes its smoke trail does not come back with it. A reused bomb flies without its trailing smoke, or shows leftover smoke in the wrong place. Each time a pooled bomb is launched again, its smoke should look exactly like it did on first launch, attached to the bomb and playing from a clean start.

At present, Awake only calls base.Awake and grabs the rocket's Rigidbody, and SetWeaponY sets up the move force and rotation for a new run. The comment I am adding names the cause: the explosion leaves the smoke behind. DoExplosion, or code it calls, probably moves smokePS out from under the bomb and may turn off its looping so the trail fades where the blast happened. When the pool hands the same bomb out again, SetWeaponY never puts that particle system back. The trail then stays wherever the last blast left it, or it has already stopped.

I want to record the smoke's original parent, local position, local rotation and loop flag once in Awake, while they are still untouched. Then at the start of SetWeaponY I reattach the smoke and restore those values, call Clear to wipe old particles, and call Play. This is better than hardcoding offsets, since whatever the prefab sets up stays in force. Both places guard against a null smokePS, because some bombs may have no smoke at all. The internalSmoke field is a separate object, and I still need to check how it is handled in DoExplosion. A test should launch a bomb, let it explode, launch it again, and check that the smoke sits back under the bomb at its first offset, is looping, and is playing.